In the general settings form, the comment that explains the plot type codes has a garbled word, "ralnedexnce", where code 1 should be described. It should say illuminance, so that readers can match the codes to the option buttons and the saved PlotTypeSelected value.

When the settings are saved, the form sets mySettings.PlotTypeSelected with a chain of conditionals. optPlotIlluminance gives 1, optPlotIrradiance 2, optPlotDegree 3, optPlotAngle 4, and anything else gives 0. The comment above that chain lists the same codes, but its first entry reads "ralnedexnce", which is not a word. Anyone checking the mapping has to guess what it means. The code shows that code 1 goes with optPlotIlluminance, so the right word is "illuminance".

I will fix only the comment text. The conditional logic already matches the intended mapping and stays the same, so behaviour does not change and no test is needed. The rest of the comment, covering irradiance 2, degree 3, angle 4, and colorimetry falling to 0, is already correct and I will keep it. The same misspelling may appear in other comments in the project; that still needs a search.